In the test scene, the friends' scores board has its "go to first" and "go to player" buttons, but pressing them scrolls nothing. Its scroll view has no rows attached to move and no size to scroll within. The buttons should bring the player's row into view and return to the top, and tests should be able to check this.

Today the `Scores` builder adds a bare `RectTransform` and `ScrollRect` to the board. It makes `entries` as a plain child, and `ScrollRect.content` is never set. The go-to buttons call `GoToFirstEntry` and `GoToPlayerEntry`. Those probably set `verticalNormalizedPosition`, and that does nothing without content. Every size is also zero, so even with content there would be nothing to scroll. I give the board a 600×400 view. I create `entries` with a `RectTransform` and make it the scroll's content. No layout pass runs in this scene, so instead of adding a layout group or content-size fitter I fix its height at 1200. I anchor and pivot it at the top centre, so position 0 is the top and the scroll offset reads directly as `anchoredPosition.y`.

The test signs in three friends with 500, 400 and 200 and the player with 300. The rows should read Friend, Second, Player, Third. The board should start at normalized position 1. "Go to player", for the third of four rows, should give 0.5 and a content y of 400, half of the 800 the view hides. "Go to first" should give 1 and 0. To seed several friends, `SignIn` has to take a list of friends.